When someone tries to create a table, view or stored procedure with a blank name, the tool does not handle it clearly. The stored procedure dialog silently refuses. Blank table and view names probably reach the server or fail in some unhelpful way. In all three dialogs, an empty or whitespace-only name should show an error saying a name is required. The dialog should stay open and nothing should be created, so the user knows what to fix.

The stored procedure form builds its CREATE or ALTER statement and currently guards it with `name.Length > 0 && api(...)`. A blank name makes the method return false without ever calling the api, so nothing is created. The user gets no message about why OK did nothing. I still need to check how the table designer and the view form treat a blank name. I suspect they send a statement with an empty bracketed identifier, or fail without a clear message. A name made only of spaces, as a view name like " ", is the awkward case, because a plain length check lets it through.

I want one consistent rule across the three create dialogs. A name that is empty after trimming should produce an error containing "A name is required", and the dialog should stay open. I'd rather do this in the shared OK handling than keep the silent guard in the procedure's statement builder. Keeping the guard there would mean the validation sits below the point where messages are shown. So I'm dropping `name.Length > 0` from the builder and letting the earlier check decide. The table designer and the view form need the same check wired in.

The test should open each dialog on a database that only has Customers. It then gives the table an empty name with one column "A", the view a single space with a valid SELECT, and the procedure an empty name with a body. It should check that each dialog stays open and that exactly three error messages mention the required name. It should also confirm that the table list is still just Customers and that after a refresh the Views and Stored Procedures nodes are empty.